In the three-reel mechanical slot game, pressing the increase or decrease bet button can throw once the line count reaches the game's nine paylines. The line-bet sound lookup runs past the nine line sounds. The decrease path also leaves an over-range line count unclamped. Both buttons should step the bet, keep lines within nine, and play the matching sound without crashing.

The bet handlers index m_pLineBetSound directly by m_iPaylinesBetCount, creating an empty PhantomSample if the slot is null and then playing it. That index is one-based in meaning: line count 9 with nine sounds reads index 9 and goes out of range. The increase handler already clamps m_iPaylinesBetCount to m_iNumberOfPaylines before the lookup. The decrease handler has no such clamp after its stepping, so a count above the game's lines indexes further still. The fix is to index by m_iPaylinesBetCount - 1 in both handlers and to add the same clamp to the decrease handler. I could resize the sound array instead, but the array is meant to hold one sound per line, and the line count never drops below 1 in the paths I'm touching, so minus one is the right mapping. The comment about indexing should say "minus 1".

For the test, I'll use a small subclass of OBDERELThreeReelMechanicalSlotGame. It sets nine paylines, a nine-entry sound array, the bet per line and the line count, and exposes Lines. One case starts at 5 lines and presses increase. The other starts at 30 lines and presses decrease. Each case asserts that no exception is thrown and that lines end at 9.